Across the GUI code, XML doc comments use a nonstandard `<dravanor cref="..."/>` tag where the standard `<see cref="..."/>` belongs. Because of this, IntelliSense and documentation generators show no links, and the compiler does not check the cref targets. The comments should use the standard tag so references resolve and are validated.

In `UpdaterImageViewModel`, the class summary and the constructor summary point to `UpdaterImage` and `UpdaterImageViewModel` through `<dravanor cref>`. Tooling does not recognize that element. Its cref attribute is probably ignored, so nothing renders as a link and a renamed type would not raise a warning. The cause is probably a blanket find-and-replace that ran over the word "see". The same pattern appears in many other view models and views: setup dialogs, the plot cursor views, the serial interface view models, and param tags in the setup create load step.

The fix is a textual rename back to `see` with the crefs left as they are. I am not adding new documentation elements, because the intent of each comment is already clear. I keep the existing wording, including the "vor" typo, to keep the change narrow. After the change, a doc build with warnings enabled should report no unresolved crefs. I should also search the rest of the solution for any leftover `<dravanor` occurrences.